Customer records returned by the data service, for example the CRM customer list and the lookup of a customer by code, are suspected of carrying the customer's B2C app password (cli_PasswordAPPB2C) to callers. That value should never leave the service. Tests should confirm this, so a later mapping change cannot quietly put it back.

ListCustomerCRM turns Cliente rows into CRM customer objects, and GetClienteByCodigo returns the Cliente entity itself, which WCF sends through DataContractSerializer. Today the seeded test customers have no cli_PasswordAPPB2C value, so no test would notice if the password reached the wire. A check on one property would also miss it under another member name, or inside a nested object. I would rather test what actually goes out: serialize the returned object with the same DataContractSerializer the service uses, then assert that the seeded password text is not in the XML.

I need a Serialize helper in the shared test support class. The CRM test gets a known password ('pw5000011') set on its customer. The ticket seed writes "pw" plus the code on every Cliente, so the GetClienteByCodigo check can look for "pw600". The data contracts on Cliente and the CRM customer type probably need a look too, so that the password member is not marked to serialize. The assertions should pass only when it is absent.